The data-access classes in AccDAL name the same kinds of local variables inconsistently. In this method, a SqlDataAdapter is called `dR`, a name that reads like a DataReader or DataRow. Elsewhere, adapters are called `cmd` and DataTables are called `sdr`. This makes the query methods harder to read and review. I want the naming to be consistent and descriptive, with no change in behaviour.

This query method builds its SQL and optionally appends " AND Supplier=@Supplier". It then creates a SqlDataAdapter named `dR`, sets a 900-second timeout, and binds @BeginDate, @EndDate, @PONO and @Supplier. Finally it fills and returns a DataTable `dt`. The name `dR` looks like the conventional name for a reader or row, so anyone scanning the method could misread what `Fill` is being called on. Sibling classes have the same problem: `cmd` for adapters, `sdr` for tables, and `Type`, `C` and `D` for row values.

I am going with `da` for the adapter, because it matches the existing `dt` convention. That is the whole fix for this method. I will not restructure the method, for example by wrapping the adapter in using blocks or changing how parameters are added, because that would change behaviour in a pure rename. The SQL text, the parameter types and sizes, the timeout and the return value all stay the same. The same rename applies in the other DAL classes. There is nothing new to test. The existing query results just need to be unchanged, and a build confirms that no reference to the old names is left behind.